Keyboard settings do not survive a save and reload. Saving always writes the separator as off with id 0, whatever the user chose. Loading a keyboard definition written as an empty element breaks parsing. Both the separator choice and empty keyboards should round-trip intact.

When the reader meets a keyboard element, it takes the keyboard type from the first attribute, builds a KeyboardKeys, then calls r.Read() and loops until it reaches an EndElement. A self-closing element has no EndElement of its own. So the loop probably runs past it and takes in the next sibling's content, or stops on the parent's end tag, which leaves the reader out of place. I'll check IsEmptyElement before reading. If the element is empty, I register kb with its empty keys in _listKeyboard and return, which matches what the normal path ends up storing. Where the reader stands on return still needs a look against the caller's loop.

On the writing side, the Separator attributes are hard-coded as "off" and "0". I'll write them from _separatorOff and _separatorId, using the invariant culture for the number. A test should save with separator on and a non-zero id, reload, and check both values. It should also parse an empty keyboard element followed by a populated one.